Game::Initialize still does things the game no longer needs. It creates an EventRanks component. It also writes two debug lines: one with the counts of surfers, boards and stages after data loads, and one that wraps the title scene request. Boot should create only the components the game still uses and just request the title scene, without these log lines. The boot tests should keep passing.

Right now Initialize creates a run of singleton components, and EventRanks is one of them. It then loads ST_GameData and logs a summary that reaches into Surfers, Boards and Stages just to count them. At the end it calls RequestScene(Scene.TITLE) inside an ST.Debug.Log call, so the request only happens as a side effect of building a log message. I want to drop the EventRanks creation completely rather than keep a dead component around. The start test that checks EventRanks against its data count has to go with it. Further use of EventRanks elsewhere, and its data folder, probably needs a look too. The data-count log does nothing useful, so I'll delete it and not move it. The title request becomes a plain call, and I'll ignore its return value instead of printing it.

Boot now runs through OBBDownloader, which loads Main, and GameBoot runs one extra frame for that. So Initialize still runs, just a frame later, and the title request has to still fire from there. The start tests should still show every remaining singleton's count matching its data. They should also show the scenes registered after the frames run, with no check left for EventRanks.